The Water course achievements for par, birdie and eagle are awarded wrongly. Completing all nine holes at par or better does not reliably grant "CompleteWaterPar", and the birdie and eagle achievements trigger when players miss them. Players should earn each achievement only when every hole on the course meets the relevant score target.

The per-hole loop runs i from 1 while i < 9, so it covers only eight holes. It also reads allPars[i] while fetching the expected par with buildCourseName + i, which pairs each stroke count with the next hole's entry. The thresholds are off too. The birdie test clears isBirdie only when strokes exceed par by more than one, and the eagle test is identical to the par test. On top of that, the awards fire when the flags are false, so every achievement is granted exactly when the player failed it. I want the loop to run i from 1 through 9, reading allPars[i - 1] against hole i, assuming allPars is zero-based with nine entries, which I should confirm.

Birdie should fail whenever strokes exceed par - 1, and eagle whenever they exceed par - 2. Each AddAchievementProgress call should then fire only when its flag stays true. A failed TryParse leaves newInt at 0, which passes every check. That probably means unplayed holes count as perfect, so I should check how allPars gets filled. Tests should cover an all-par card (par only), one that is one under on every hole (par and birdie), and one bogey (nothing), making sure hole 9 is actually checked.